The sub-item comparer in the Singletons namespace is hard to read because its locals have meaningless names like num, num2, num3, t and t2, which hides which value belongs to which item and what the result means. Give them descriptive names so the comparison logic is obvious to maintainers. Sorting behaviour must stay exactly the same.

CompareSubItems falls back to the base implementation when either sub-item is null. Otherwise it tries to parse both texts as integers and compares them. If that fails, it tries both as DateTime values, and failing that it uses string.Compare on the raw text. It then multiplies the result by order. The logic is sound, but the locals are named num, num2, num3, t and t2, so a reader has to trace each out parameter to learn that num2 and t belong to itemA, num3 and t2 belong to itemB, and num is the comparison result. I'll rename them to result, numberA, numberB, dateA and dateB, keeping their declarations, default initialisation and order untouched.

This is purely a rename of method-local variables, so nothing outside the method is affected and no callers need a look. I'm deliberately not restructuring anything else. That means no inline out declarations and no change to the null check or the mixed int/date fallback, because any behavioural tweak would blur the intent. Existing sorting tests, if any, should still pass unchanged. A quick check worth pinning is that integer, date, plain-text and null pairs sort the same in both directions of order.